The test helpers and test suites look up scene objects by name through the engine's own lookup, scattered across many files. All of them should resolve objects by name through one shared program-level lookup instead, so that every test finds objects the same way and the engine's lookup no longer has callers in the tests.

Today the Endless helpers call Engine.Find for the Camera (to get Lev5Manager), for "PowerUpNotification" inside the power-up wait in Dodge, and for "GameOverPanel" in Over. MainMenuTests, PowerUpTests and PrototypeTests do the same. I want name lookups to go through Program.Find so there is a single lookup path. I will leave the other engine calls alone: Engine.Objects in the power-up query, Engine.Load and Engine.Step are not about finding one object by name.

This is a direct swap, so callers must keep seeing the same contract. It has to return a GameObject or null when nothing active matches. Over relies on a null check. The LoadingPanel loop in MainMenuTests relies on the object's implicit bool. The shield and notification tests assert Null after objects are hidden, so that behaviour probably needs a look in Program.Find. Tests that should pin this down are Over turning true only once the game-over panel appears, and the hidden-object checks returning null.